The block model used by the hot-sector and limit-up analysis screens carries only a code and a name. The limit-up analysis (module 009) needs each block's id, its block type, its change percentage and turnover, and its top three leading stocks. It also reads code and name as secCode and blockName, which the model does not expose. The model should carry and round-trip all of this on the wire, so the analysis panel can show the strongest plates with their leaders.

Today the block struct encodes sBlockCode at its first tag and sBlockName at tag 1, and nothing else. On read, a missing tag simply leaves the field empty. The 009 consumers and the new TopBlock struct use the names secCode and blockName. I'll add read-only aliases for those two names rather than rename the existing properties, since other callers probably still use sBlockCode and sBlockName. Then I'll add iBlockId at tag 2, eBlockType at tag 3, an entityCalcInfo (BlockCalcInfo with fDiffv and iDealAmount) at tag 4, and a vecTopThree list of BlockTopStock at tag 5. The tags stay in the order the existing comment asks for, matching between WriteTo and ReadFrom.

Every new read is optional, so older payloads without these tags still decode. For the nested struct, reading can return null when the tag is absent, so I'll fall back to a fresh BlockCalcInfo. Callers can then read fDiffv without a null check. The list and the calc info both get non-null defaults at construction for the same reason. The Display method probably needs the new fields too, and that still needs a look. A test should encode a block with all fields set, decode it, and compare. It should also decode a payload that has only tags 0 and 1, and check that the calc info is non-null and the list is empty.